Claiming a finished guide quest pays out gold, heal kits, bombs and oil, but never the points or quest keys that the guide data lists for that step. A player who finishes such a step comes away without part of the reward. Claiming should grant the full reward for that step.

In GuideWindowProcess, the reward step reads the current entry in DataManager.Instance.eData.GuideData, indexed by PlayerData.Instance.guideQuestCount. It adds that entry's hill kit, boom and oil amounts to PlayerData, then increments guideQuestCount to move on to the next quest. The GuideList entries also carry guidePoint and guideKey, but nothing adds those to playerPoint or questKey, so those fields are read for nothing. The fix belongs next to the other additions, and it has to run before guideQuestCount++. Otherwise it would pay out the next step's values. I keep the same index expression the neighbouring lines use so it matches the existing style. Steps that set both fields to zero add nothing, so those steps pay out exactly as they do now.

The town test should set guidePoint and guideKey on GuideData[2] to nonzero values and then press the guide button. It then checks that playerPoint and questKey equal those amounts, along with the existing quest count, guideCount and gold checks. It also resets the shared data afterwards so other tests are not affected.